This view model no longer builds. The stock-location control for "evlager" is passed the workstation's default store as `content`, and that is not what the control's constructor takes now. Some DDFactory references also stop resolving after the refactoring. The form needs to compile again and still open with the default store preselected.

At the moment the `StockControlModel` for "evlager" gets `content:ExeStart.DDws._wslager`. Other call sites are being moved to renamed parameters, for example `SetDisablingState` now takes `isDisabled`/`name`/`panelName`. The stock control seems to expect the store id through its own `lagerId` argument, so I pass `_wslager` as `lagerId`. Keeping `content` would probably set the raw field value and skip the control's own store lookup. I haven't checked how `StockControlModel` handles `lagerId` internally, so I should confirm that it still preselects the store the way `content` did before.

Elsewhere in the project, DDFactory is now written out as `pelveRel.DDFactory` because the short name no longer resolves. Here I add `using pelveRel.DDFactory;` at the top instead of qualifying each call. That keeps this file consistent with its existing imports. I still need to check that the new using does not make any type name ambiguous. A test should open this form and confirm that "evlager" shows the workstation's default store.